Each time the mail list item's data is set again, the time text field gets narrower, until the label is squeezed or unreadable. The width should be reduced by the fixed amount only once per item, however often the data is refreshed. That keeps the layout stable.

Right now `startTimer` subtracts `TimeTextWidth` (30) from `this.time.Width` on every run. The code's own comment says the width shrinks on every SetData call, so the coroutine probably starts each time data is applied. Refreshing or reusing the item repeatedly makes the cumulative reduction pile up. The simplest option is to reset the width to some stored baseline before subtracting. But I don't know what sets the original width, and the class has no stored baseline. So I'm adding a per-instance boolean that records whether the reduction has already happened, and skipping the subtraction after the first time.

One edge case: if something else restores `time.Width` (a layout rebuild, or reuse from a pool that resets the widget), the flag will stop the reduction from being reapplied. That path still needs a look. A test should call SetData several times and check that the width is exactly the starting width minus 30.